The ribbon code that builds the hierarchy split button in PowerWindow no longer lines up with the Cydalio OLAP connector. It still asks each hierarchy whether it is the measures hierarchy using the old flag name, which the connector's Hierarchy type probably no longer exposes under that name. The window needs to keep telling the measures hierarchy apart exactly as it does now: the measures icon, "Organize Measures…", the calculated-measures labelling, and no View or Functions sections. Without that, the build breaks or the measures hierarchy gets the wrong menu.

Today this part of PowerWindow reads MyPivotHierarchy.Hierarchy.IsMeasures in five places. It is the first case in a Select Case True that picks the large image, so a measures hierarchy gets image 54 before the attribute-hierarchy check can give it 51. It gates the View label and its toggles. It chooses the OrganizeMeasures or OrganizeMembers text. It switches the calculated-member label to image 78 and the CalculatedMeasures text. It also keeps the Functions section off the measures hierarchy.

The cause is on the connector side. The same check is being updated across several PowerWindow and PowerPanels files at once, and the parser-object accessor there moves from OlapObject to ServerObject. So the connector probably renamed the measures flag on Hierarchy to IsMeasureHierarchy. I still need to confirm that it really has the same meaning and is not a slightly different test. I could add a local extension or wrapper named IsMeasures and leave the call sites alone. That would hide the rename and drift from the other files, which all call the connector property directly. A plain rename at each use keeps everything consistent.

The edge cases are the ones the branching already sets up. A hierarchy that reports both measures and attribute still has to get the measures image, so the order in the Select Case stays as it is. Every negated check must stay negated, so View and Functions keep appearing only for non-measures hierarchies. The Organize text and calculated-measure branches keep their current if/else shape. I should also search this file and the rest of the project for any other IsMeasures or OlapObject uses, because one missed call site will still break the build.

A test should take one measures hierarchy and one ordinary attribute hierarchy and check the built split button. The measures one should have image 54, "Organize Measures…", the CalculatedMeasures label with image 78, and no View or Functions labels. The attribute one should have image 51, "Organize Members…", and both sections present.